The image slideshow control misbehaves. Local image files never appear, because loading seems to wait for an event that never arrives for them. After the last image, the show wraps to an empty slot instead of the first picture. A picture without a pan keeps the previous picture's margin offset. The timer also keeps ticking after the control leaves the visual tree. The slideshow should cycle cleanly and stop while it is not shown.

The control loads each image as a BitmapImage and relies on DownloadCompleted to start the fade-in. For a local file, EndInit finishes loading synchronously, so DownloadCompleted never fires. My fix is to check IsDownloading after EndInit and call bi_DownloadCompleted directly when the image is already loaded. Wrapping is also off. Both TimerSlideShow_Tick and the other advance path call Reset when MoveNext fails, but Reset leaves the enumerator before the first element. The next Current is then invalid or stale, so I follow Reset with MoveNext in both places. In the completion handler, only the branch that pans sets a Margin animation. An image that doesn't pan inherits the last held value, so in the other branch I clear it with BeginAnimation(MarginProperty, null).

The DispatcherTimer is created in the constructor and never stops. I stop it on Unloaded and restart it on Loaded, but only if _images is set, so it doesn't tick with nothing to show. Tests should cover three things: a local file fades in, a three-image set returns to image one after image three, and a non-panning image after a panning one has no leftover margin.